Several panel buttons and labels take their height or width from constants named for unrelated things, such as a wear band or an announce interval. Retuning those values would silently resize or misplace controls. Sizes should be independent of those values, with the current look kept.

Across the panels, `Knopf` and `GUI.Label` rectangles borrow `VerschleissBand` as their height. Several button widths, including the `Bb` constant in the live list, use `AngMeldenTakt`, and a layout comment speaks of `FeierDauer` as spacing. These names describe wear, timing and celebration. They probably only match the pixel sizes by accident. In this file the "Annehmen/Bestellen/Abholen" button in the branch-office row takes its height from `VerschleissBand` in the same way. If someone changes one of these values for gameplay reasons, the layout shifts without warning.

I am writing the sizes as plain literals, 28f for the height and 120f for the widths, and fixing the comment to say 20 px. I am not adding a shared layout constant, because nearby code already uses bare numbers like 24, 30 and 190. The literals have to equal the current values, which I probably need to confirm. Otherwise the rows look different, and so does the `Bb`-based text-width calculation. I still need to search for any other uses of these constants as dimensions.